The project no longer compiles because several call sites use names or signatures that do not match the current definitions: enum members, a camera fade call and a shared enum declared twice. I want it to build again with menu clicks and fades behaving as before.

In MenuManager the release handler counts a click on a button that is not ReleasedSpecial only when it ends on the same button as the press, the finger moved less than 50 pixels, and the button's handleTouch equals HandleTouch.Click. That member probably no longer exists, and the member that means "fire on release over the same button" is HandleTouch.Released. Swapping the name keeps the rule the comment describes. The 50-pixel limit, the ReleasedSpecial branch and the later locked check on buttonPressed, which can be null or differ from currentOver, all stay as they are. A test should pin down four cases. A short tap on a Released button fires. A drag of 50 pixels or more does not fire. Releasing over a different button does not fire. A ReleasedSpecial button fires wherever the drag started.

On the non-game path, cameraFX.FadeIn() is called with no arguments, but FadeIn probably requires a callback now. I could give that parameter a default, the way MoveCamera gets defaults in CameraAnimator. Instead I pass null at the call site, so FadeIn's signature stays unchanged and no callback runs after the fade. In other files I also need to drop the duplicate BloomRenderMethod declaration and rename the GameMode checks to Normal.